List findings from the template check cannot be fixed automatically. When a paragraph's list numbering differs from the template, the converter should apply the template's number format and style to that list level. If the template style has no list at all, it should remove the numbering, so converted documents match the template.

TF_Converter_List has an empty "Public Function" region, so it has no FunctionExecuter of its own. The sibling converters for fonts, paragraph format, shading, tab leaders and style base/next style each get one that writes the template Value into Word. The list converter needs the same. Value carries NumberFormat and NumberStyle. I treat an empty NumberFormat as "the template style has no list". In that case I call Range.ListFormat.RemoveNumbers rather than write an empty format into the list level, which would leave a blank-numbered list behind. Otherwise I set both properties on ListTemplate.ListLevels(ListLevelNumber) of the paragraph's range.

Unlike Shading or TabLeader, I do not fall back to the style when Range is Nothing. That probably fits only if list findings always come with a range, and I still need to check that. One risk is that editing the ListTemplate's level can change every paragraph that shares that template, not only this one. Tests should cover two cases. A range with a mismatched list level should end up with the template's format and style. An empty NumberFormat should leave the paragraph with no numbering.